In this method, the local variable that holds a queue's `TargetQueue` value is named as if it were a folder. That is misleading: it holds a queue name such as "Ready Queue", and the actual folder path is resolved separately. The variable should be named for what it holds, so readers don't confuse the queue name with the path, and behavior should stay exactly the same.

The method loops over queues until it finds the one whose `QueueName` matches. It then copies `queue.TargetQueue` into a local called `targetFolder`. A few lines later that local is compared against the literal "Ready Queue" to decide which folder `targetPath` becomes; for that case it is `_readyFolder`. So `targetFolder` never holds a folder. It holds a queue name, and `targetPath` is the real folder. The naming invites someone to pass `targetFolder` where a path is expected. I'll rename it to `targetQueue`, which matches the property it copies and sits clearly apart from `targetPath`.

The change is a pure rename of a local variable. There are three places to update: the declaration, the assignment inside the loop, and the "Ready Queue" comparison. Any later uses further down the method also need checking so nothing still refers to the old name. The compiler will catch any I miss. Behavior shouldn't move, so existing tests that route a queue to `_readyFolder` should still pass unchanged.